The log viewer has a server status panel (SvrStatus), an FPS chart and a PC performance record, but today the server sends it only log lines. Those views stay empty. The game service should tell every connected log viewer about its state once a second: role and timer counts, frame time, the room's current state and time left, and the packets the gate received and sent. That way the viewer shows live server health.

The game loop in NewGameService currently runs m_updateLoop.Update() and UpdateMatch() each frame. Nothing reports the server's state outward. The viewer's SvrInfos has fields for roles, timers, delayed sends, buffs, items, delta time, state, time left, qps and rps, and the viewer only hears log notifies on the S0 gate. I want a status notify that follows the log service's ServerLogNotify pattern. That means one 0xF1 ProtoClientHeader frame per S0 TCP session from NewGateMgr.Instance.Keys_S0TCP(), posted as ToGateSvr_SendProtoEvent. The body is a packed struct with its fields in SvrInfos order, so the viewer can marshal it straight across.

I call the sender every frame. It counts frames and returns early until 1000 ms have passed since the last send. At that point I report the mean frame time as the elapsed ms divided by the frame count. That is steadier than the last deltaTime. For qps and rps I use global counters in Common. The gate handlers on other threads bump them with Interlocked.Increment, and I read and reset them with Interlocked.Exchange so that no increment is lost between the read and the reset. The S0 and S1 TCP and UDP receive paths each need the increment. The send side also needs one somewhere in the gate. The server tracks no delayed sends, buffs or items, so those fields go as zero rather than being made up.

A test should connect an S1 client and a raw S0 viewer, skip the first status, and send 20 requests. Those requests may straddle a second boundary, so the qps of the next two notifies should sum to between 20 and 30. The test should also check that role_count is 2, curr_state and time_left against the game's own status reply, and that delta_time is positive.